In the test output for reference impedance, the imaginary impedance is printed with the real part's unit, not its own. When the two parts use different unit options, the report is wrong. The imaginary value should carry the unit chosen for the imaginary part.

The formatter builds a string for referenceImpedance. It splits both the real and the imaginary parts into a number and a unit prefix, using ToBetween1And999 with Common.GetFloatNumberOnly and GetAlphaStringOnly. It then appends "Real Impedance" and "Imaginary Impedance" lines. The imaginary line takes its number and prefix from the Imaginary value, but its unit suffix comes from RealOptionValue.OptionValue. The comment even says so. This reads like a copy-paste slip, because the object also has an ImaginaryOptionValue, which is probably the unit the user picked for that part.

The fix is to use ImaginaryOptionValue.OptionValue for the imaginary line and to correct the comment. I leave the real line and the "@@@" separator alone. I should check whether ImaginaryOptionValue can be null where RealOptionValue is set, since that would now throw. A test should give the two parts different units and check that each line shows its own unit.